The rune rotation GM button flips its state and its label ("正转"/"反转") even when no server is connected. The command is never sent, yet the button then claims the rotation changed. Offline clicks should only show the "未连接服务器" message and leave the button as it was.

In Btn_RuneRound's click handler, each branch first sets bRound and writes the new text to txt. Only after that does it check Utility.IsConnectServer(), show the message box and return. An offline click therefore leaves the toggle and the label describing a rotation that GMWidget.SendGMComment never requested. Every later click then alternates from a state the server never saw. The fix is to do the connection check first and change bRound and txt.text only once we know we will send "-runerotate". I could instead roll the flag and text back inside the early return. Reordering is simpler, though, and it means no half-changed state ever exists.

Both the "正转" branch (value 1) and the "反转" branch (value 0) need the same reordering. A test should click while disconnected and check that bRound and the label are unchanged. It should then click while connected and check that the state flips and the right value is sent.